When one updater run hands several packages to the installer one after another, the installer waits on the updater that started it. Under Mono that wait never ends once the updater has exited, and the updater is killed afterwards. Each installer should notice promptly that its updater has exited, so a multi-package run completes.

Right now the loop polls once a second, up to 60 times. Each poll calls Process.GetProcessById(pid), and the loop only stops early when that call throws, which it treats as "already exited." Under Mono the lookup still returns an object for a process that has ended, so it never throws. The loop then runs all 60 polls and the code below kills a process that is already gone. When the updater installs several packages in sequence, each installer probably stalls for the full minute, and that breaks the chain.

The fix is to check HasExited on the process the lookup returns and store the result in upadaterFound. I add that flag to the while condition, so both ways of exiting, the exception and HasExited, now stop the loop. I keep the try/catch in place because .NET still throws for a missing pid. I am not touching the misspelled flag name. The test should serve two packages in a single run and wait for the history to record both "1100" and "1200". That means InstalledHistory needs to take a count of packages to wait for.